The build for the AutoXSetup account code gives a pile of compiler warnings about variables that are declared but never used. There are unused exception variables in empty catch blocks, a throwaway local in ConfigRoleTraffic that only holds its fallback result, and download loops that count bytes nobody reads. The noise hides real warnings. Clean these up so the build is quieter, without changing any behaviour: same return values, same fallbacks, same files written.

In this file, several catch blocks declare `Exception ex` and then do nothing with it, so each one raises an unused-variable warning. Dropping the name and keeping `catch (Exception)` keeps the swallow-everything behaviour and removes the warning. ConfigRoleTraffic starts `configerStr` at "a", sets it only just before returning the matching rule key, and otherwise returns the initial value. So the local adds nothing. I can return `rule.First().Key` directly and return "a" at the end. That keeps the fallback on both paths: when no rule exceeds the roll, and after a swallowed exception. In the rule-conversion loop, the `rule0`/`rule1` temporaries fold into a single cast, then ToDictionary, then Add. That is the same cast and the same `Value.ToString()`, so a null value would still throw inside the try exactly as before.

The other account file has the same cleanup to do. Its download loops track `totalBytes` and `totalDownloadedByte`, and neither is ever read, so both go. The `(int)` cast on `by.Length` is redundant and goes too. The stale comment about the unused byte total also needs an update. The Help file's advertisement catch gets the same unnamed exception. A test should pin down that ConfigRoleTraffic still returns "a" for an empty or zero-weight config and still returns the first key of the selected rule.